While a heatmap is being generated, the "set image time" control in the heatmap report stays enabled. Clicking it does nothing, because the handler silently returns. That looks broken. The control should appear disabled during generation, the same way the increase and decrease image-time controls are, and become usable again once generation finishes.

Today SetImageTimeCommand is a WindowRelayCommand built only with OnSetImageTime. The handler checks CurrentState == State.GeneratingHeatmap at the top and returns early. The command's can-execute therefore always reports true, and the bound button looks clickable while generating even though clicking does nothing. The neighbouring IncreaseImageTimeCommand and DecreaseImageTimeCommand already pass a can-execute predicate, CanIncraseDecreaseImageTime. I'll follow that pattern and move the state check into a can-execute method with the (sender, parameter) signature that WindowRelayCommand expects. The check then drives enablement instead of silently swallowing the click.

The guard can come out of the handler, assuming the command framework honours can-execute before invoking. It's probably worth confirming that WindowRelayCommand does. I also need to check that CanExecute is re-queried when CurrentState changes; otherwise the button stays in a stale state. It is probably raised the same way the increase/decrease commands get refreshed. A test should assert that CanExecute is false while GeneratingHeatmap and true in other states.